Unqualified references to StructDefinitions in the generated bindings are ambiguous. Several namespaces, such as the std and std.errors ones, each define a class by that name, so the bare name can bind to the wrong class or fail to compile. Each reference should point clearly at the intended definitions.

In SyncDefinitions, the remediationStatus struct builds its optional status_message field from a lazy type reference to StructDefinitions.localizableMessage.Value, with no qualifier. Which class that means depends on the using directives and the enclosing namespace. The bindings have more than one StructDefinitions class: the localizable message lives under evteto.vapi.std, and the error structs under evteto.vapi.std.errors. Once a second one is in scope, the bare name is either ambiguous or resolves to a class that lacks localizableMessage. I could switch to a using alias, but that would still depend on each file's imports. Fully qualifying the name as evteto.vapi.std.StructDefinitions is local and leaves no doubt.

The same fix applies elsewhere. The message fields in the nsx edges, versions and edrs definitions take the std qualifier. The error lists in the stubs take evteto.vapi.std.errors for error, unauthenticated, unauthorized, notFound and invalidArgument. The field stays optional, and the reference stays lazy, so initialization order is unchanged. A test should resolve remediationStatus and check that the status_message type is the localizable message struct.